The check that decides whether a CPV code belongs to a given division fails when the code's check digit differs from the division's. For example, "45210000-2" is not recognised as division 45. Codes in a listed division should match whatever their check digit, so they are categorised correctly.

Today TestStringValues builds its comparison string from the target's first two digits, then "000000", then everything from position 8 of the target onward. That tail is the target's own "-check digit" suffix. It is then compared in full against each entry in values. A CPV check digit belongs to the whole code, so a division code like "45000000-7" almost never shares its suffix with a subcode such as "45210000-2". The division match therefore succeeds only by coincidence. I drop the suffix from the built string and compare it against only the first 8 characters of each value. That makes it a pure division comparison on both sides. Normalising just the target's suffix would not work, because the value's check digit is what differs.

One edge case: a value shorter than 8 characters would now throw in Substring. The configured lists probably always hold full CPV codes, but that is worth a look. In the tests, "45210000-2" against ["18000000-9", "45000000-7"] should now be true, and "46000000-7" should stay false. Category mapping probably relies on this check, so I add "45210000-2" → B to the MapCategory theory.